In the reverse-geocode RPC handler, the local variable holding each position's longitude is misspelled "longitute". It reads as a typo and makes the code harder to search. It should be spelled correctly, and the behaviour should stay exactly as it is.

The loop over arrPositions casts each JsonObject's "lng" and "lat" entries to JsonNumber. It then builds a Position with longitude first, as the comment notes. The longitude local is spelled "longitute", while its sibling "latitude" is spelled correctly. That mismatch stands out, and anyone grepping for "longitude" misses this spot.

The fix is a pure rename of the local at its declaration and at its one use in the Position constructor call. It is local to the loop body, so nothing outside this method can reference it, and no other file needs touching. The JSON keys "lng" and "lat" stay as they are, as do the casts and the argument order, so behaviour is identical. Existing tests for the reverse-geocode path should pass unchanged. A new test would only confirm that longitude still lands in the first constructor argument, which is what the current behaviour already does.